The match-join tests keep their own hand-written reset: they clear scene objects before each test, and afterwards they shut down networking, load an empty scene, clear the server's players and force the host/client flags back to false. This duplicates the shared "as if a new process started" reset that other tests rely on, and the two copies have already drifted apart. The match-join tests should use the same single reset as everything else, and that reset should cover what these tests need, so each test begins from a clean state.

Right now MatchJoinTests implements IDisposable. Its constructor destroys every root GameObject outside DontDestroyOnLoad over two frames. Dispose shuts down NetworkServer and all clients, registers and loads a scene called "Empty" (index 98), destroys leftovers again, calls ServerPlayerManager.Clear, nulls MetaServerWrapper.LoginResponse, and sets WelrenexNetworkManager.IsServer and IsClient to false through their properties. The shared reset in the other file does similar work, but it has no ServerPlayerManager.Clear. It also resets IsServer, IsClient and MetaServerWrapper.IsConnectingToGameServer by writing "<Name>k__BackingField" through SetStatic, which depends on a compiler-generated field name that is unclear and easy to break.

I want MatchJoinTests to derive from FreshProcess and drop its own constructor, Dispose, DestroySceneObjects and the Empty constant. The shared reset then needs what it lacks. I add ServerPlayerManager.Clear there. I also switch the three flags to the GetProperty(...).SetValue(null, false) form MatchJoinTests already uses, which goes through the real property and does not depend on field naming. I prefer this over keeping two resets, because any fix would otherwise need making twice.

I still need to check the rest of FreshProcess: network shutdown, scene cleanup, and clearing LoginResponse. The Host helper logs in and waits until LoginResponse is non-null, so a stale value would make that wait pass at once. A test should run a hosted match and then another test, and check that the second one starts with no server players, IsServer and IsClient both false, and no login response.